In the Space Marines AI target selection, local variables named `gameObject` shadow the inherited MonoBehaviour `gameObject` property. This makes the code confusing to read and easy to misuse. The locals should get names that say what they hold, with behavior left unchanged.

In AI_SpaceMarines, the branch that picks a target declares a local `GameObject gameObject` in two places. In one, it is filled from `getClosestEnemyShip(waves)`. In the other (the `thunderhawk > 1` case), it is filled from `getClosestEnemyShip(waves)` and then, if that comes back empty, reassigned from `getClosestOrdnances(waves)`. Because the class derives from I_ArtificialIntelligence, which is a MonoBehaviour, the name hides the component's own `gameObject`. Anyone reading or extending these blocks could easily confuse the two. The same pattern is being cleaned up elsewhere in the project, for example `ship`, `ordnance` and `shipUI`.

I'll rename the local to `enemyShip` in both blocks. The ordnance fallback reuses the same variable, so it carries the ship-flavoured name too. That is slightly imprecise, but it keeps the assignment flow identical. Declaring a second variable would change more than needed. The truthiness checks and the assignments to `closestShip` stay as they are. No test should see a difference, because target selection should behave exactly as before.